The shared cloud core library that the Bratalor domain code depends on now publishes its types under the ZettaVision.CloudCore namespace rather than SyroRix.CloudCore. The shopping cart command handler, along with the other domain handlers, still refers to the old namespace. As a result it will not build against the current library. The domain code needs to target the new namespace so the solution compiles again, with no change in behaviour.

In this shopping cart command file, the using directives import SyroRix.CloudCore.Domain along with its Exceptions, User, User.Infrastructure, User.Models and User.Queries namespaces. There is also one fully qualified reference, SyroRix.CloudCore.Domain.Models.PageParametersModel. It appears where the handler builds an InvoiceGetAllQuery with MaxItemCount = 1 and a continuation token, paging a subscription's invoices in ascending CreatedAt order. Once the library's namespace root changes, all of these stop resolving. The fix is a straight rename of the root to ZettaVision.CloudCore in every using and every fully qualified name. Type names, the AggreateEvent spelling and the query arguments all stay as they are.

I'm renaming rather than adding a namespace alias or global using. An alias would leave the old name around as a second way to refer to the same types, and the fully qualified PageParametersModel reference would still need editing anyway. The same rename applies across the registration, administrator, subscription import, common and Insights user code. Other files probably need it too, so I'll search the whole solution, including project or package references, for any leftover "SyroRix". Nothing behavioural should move, so the check is that the solution compiles and the existing tests pass unchanged, in particular the invoice paging in this handler.